The test for module manifests checks only that a module's own bundle manifest loads, is reused, and is replaced on a forced reload. It never checks that the main platform manifest ("Android") still answers for bundles it lists once a module manifest is loaded next to it. A regression there would go unnoticed. There is also an audio assertion that counts a collection with an equality check where a single-element assertion says the same thing more plainly.

Right now ModuleManifestsReloadOnRequestAndLuaScriptsMapToTheirBundle zips only a module_a manifest. It then asks GetMainfest about a bundle from that module. Lookups against the main manifest are never exercised in this test. Other suites are adding coverage of the updaters and module downloads, and those depend on the main and module manifests coexisting in ResourceManager.mainABs. So I want this test to pin down that a bundle named only in the main manifest still resolves after a module manifest has been loaded.

The minimal way is to zip an "Android" AssetBundleManifest listing ui_a.unity3d before loading module_a. Then I assert that GetMainfest("ui_a.unity3d") is non-null. I only assert non-null rather than sameness, because the test holds no reference to the main manifest object. Whether GetMainfest loads "Android" lazily or expects it preloaded still needs a look, but non-null holds either way. Separately, in the audio test I'm changing Assert.Equal(1, am.audioObjs.Count) to Assert.Single(am.audioObjs). The meaning is the same, but the intent is clearer and it matches the xUnit analyzer's preference. Nothing else in the file needs to change.